The repulsion code in the Yargis components uses cryptic abbreviated local and parameter names: otherR, w and oW. In the push-direction math and the deferred velocity update, it is easy to mix up which world component belongs to this entity and which belongs to the one being pushed. Anyone reading or changing the repulse logic has to keep decoding these names. I want descriptive names throughout the repulse path, so the intent is obvious at a glance. Behaviour must stay exactly the same: the same push direction, the same acceleration formula, and the same deferred velocity change.

Right now the handler scans e.Components and returns early if it finds an immovable component. Otherwise it remembers the last RepulserComponent it sees in a variable called otherR, then calls ApplyRepulse when a repulser was found or RepulseRequireRepulse is false. Inside ApplyRepulse, w is this entity's WorldComponent and oW is the other entity's. The push direction is oW.Location minus w.Location, with Z zeroed. The acceleration uses w.Speed, and the deferred closure adds to oW.Velocity. The math is fine. The problem is that w, oW and otherR read almost alike. A swapped w and oW would flip the push direction, and it would be hard to spot in review.

I'll rename otherR to otherRepulser, both in the handler and in the ApplyRepulse parameter. I'll rename w to world and oW to otherWorld. I'm keeping the same structure and only changing names. I could also restructure things, for example fetching the repulser with a helper, but that would mix a behaviour risk into what should be a pure readability change. The scan needs to keep walking the whole list so an immovable component anywhere still cancels the push. The existing comment explains this, so the loop stays untouched. Renaming the ApplyRepulse parameter changes no signature types or order, so callers probably need no edits. I should still check whether any derived class or caller uses named arguments with otherR. If one does, it would stop compiling.

The closure captures otherWorld and pushDir just as it captured oW before, so deferral semantics are unchanged. Because this is a behaviour-preserving rename, any test should pin down the existing outcomes. An immovable component anywhere in the list means no velocity change. Without a repulser and with RepulseRequireRepulse true, nothing is pushed. The push direction points from this entity toward the other, with Z forced to zero. The acceleration equals RepulseAcceleration plus speed times RepulseForce times the remote force times delta time.